The nested class-reference type that `TDefaultEditor` exposes, and that component editors derive from, has an unreadable hashed name. Editors such as `TTabbedNotebookEditor` and `TNotebookEditor`, and the lookup in `GetComponentEditor`, all have to spell out that opaque name. This makes the code hard to read, search and maintain, and third-party editor authors cannot tell what they are inheriting from. The type should have a meaningful name that says it is the default editor's class reference. Behaviour must not change.

Today the nested class-reference `j` in `TTabbedNotebookEditor` and `g` in `TNotebookEditor` both inherit from `TDefaultEditor.__nf1fa68e3a089feab30addd2b`. Each sets `FClassParent` to that type's static `__nb235c1e93c71e7796b98d39c`. `GetComponentEditor` starts `EditorClass` from the same static, typed as `TBaseComponentEditor.bu`. The outer type's name is unclear and carries no meaning. I'm renaming it `DefaultEditorClassRef` so every reference says what it is.

This is a pure rename. I'll leave the inner static member `__nb235c1e93c71e7796b98d39c` and the `bu` type as they are. Renaming only the outer type keeps the change small and lowers the risk of missing a use site. The fields these constructors set, `FInstanceTypeHandle` and `FClassParent`, stay the same, and so do the static initializers that create `r` and `o`. The declaration in `DesignEditors` is where the type is defined, so it has to change as well. There may be other editor classes elsewhere in the project that derive from this class reference, perhaps in other registration units. I'll grep the whole solution for the old name rather than trust memory. Any stray reference would break the build, so the compiler will catch what the grep misses.

One edge case is anything that resolves the type by its string name, such as reflection or serialized design-time data. I'll search for the old name as a string literal too. As for tests, the build itself is the main check. Beyond that, a design-time test should confirm that `GetComponentEditor` still falls back to the default editor class when no registered editor matches. It should also confirm that the notebook editors still report `TDefaultEditor`'s class reference as their class parent.